The scenes our headless runner builds for the game scripts don't match what those scripts expect. Two road tiles start out active at the origin, so the road manager doesn't treat them as idle and ready to place. Obstacles carry pictures for their barrier and cone parts, which doesn't fit how a hit obstacle scatters its parts. The level and hint banner isn't drawn over the HUD by the popup camera. The dimming sheet behind popups has no sprite, so it can't be drawn or named. Runs should look and behave like the real game.

Today the scene builder makes four ground tiles (Tile1, Tile1b, Tile2, Tile2b) at local position zero under GroundTiles. It activates the two whose names start with "Tile1", as if a one-lane road were already laid. I expect RoadManager to pick idle tiles, the ones parked at z 100, and activate and place them itself. Pre-activating tiles at the origin probably makes it see two tiles as already in use, or stack new ones on top of them. So every tile should start inactive at local z 100 and RoadManager should own the whole layout. The old comment also describes the tiles as being moved by the manager, so it needs rewording to match.

Each obstacle is a Solid with two children, Barrier and Cone, and each child is currently built with Picture. RoadObstacle scatters those parts when the car hits, and it probably works on the child transforms by name rather than on pictures with fixed sizes. Plain objects at the same x offsets (-0.8 and 0.8) keep the names and positions and drop the renderers. I still need to check what RoadObstacle reads from its parts, so I don't remove something it relies on.

The info bar currently has no parent, so its local y of 107 is a world position. The popup layer sits around y 100; the Black root is built at 100. The banner should hang under a holder at y 99 so the popup camera draws it over the HUD. It keeps its local rest height of 107 and its drop to 105, so HudManager's animation is unchanged. The dimming sheet gets a SpriteRenderer with no sprite, so the runner has nothing to draw or report for it. Giving it a fresh Sprite named "Black" lets the output name it while PopupManager fades its alpha from 0 to 0.8 as before.

Alongside this, LevelManager.StartLevel clears ProjectReferences.isPause itself, so CarController.ResetCarPosition no longer has to do it. The runner's --seed option only consumes its value when that value parses as an integer. Tests should pin down a few things. No ground tile should be active before a level starts, and the right tiles should appear once RoadManager runs. A hit obstacle should scatter its Barrier and Cone. The info bar should show at its dropped position when a level or hint is announced. The Black sheet should be reported by name while popups dim the screen.